The additional-fee and discount-fee boxes on the order form crash when they hold text that is not a whole number, for example when cleared or when stray characters are typed in. Entering a fee should never take down the form; bad input should simply count as zero.

In the handlers for T_ORDER_ADDFEE and T_ORDER_DISFEE, the code strips commas from the text and passes the result to Convert.ToInt32 before reformatting it with "{0:#,###}". If the box is empty, holds letters, or exceeds int's range, Convert.ToInt32 throws, the handler aborts, and totamt() is never reached. I'll switch to int.TryParse into a local fee. On failure fee is left at 0, and the rest of the block runs as before: the text gets reformatted, selection is cleared, totamt() is called.

One edge case: "#,###" formats 0 as an empty string. Empty or invalid input therefore leaves the box blank rather than showing "0". Zero and empty should both be harmless to totamt(), which probably reads the text again, but that still needs a check. I could wrap the code in try/catch instead, but TryParse is cheaper and falls back cleanly. Tests should cover an empty box, non-numeric text, "1,234" → "1,234", and a value too large for int.